The ATV71 factory settings code has needless clutter: a method ends by assigning `true` to a local and returning that local, a type check is stored in a one-use temporary before the `if`, and a CNFS parameter is looked up and never used. Tidy these spots so the code reads plainly and does no wasted work, with behaviour unchanged.

Three small spots have no effect on results. After the local factory settings error path returns false, the method sets `resultOk` to true and returns it right away, so returning `true` directly says the same thing. In the sub-device result handling, `idBool` only holds `_Synchronous_DeviceService_OutputValues[0] is bool` for the next line, so I can put that check straight into the `if`. When the code fetches `cnf1`, `cnf2` and `chm` from `m_DeviceBrick.ParametersManager`, it also fetches `cst` for "PRM#CNFS" into a local that nothing reads.

I'm removing the `cst` lookup rather than finding it a use, because nothing here depends on it. `GetElement` is probably a plain lookup, but I should confirm it has no side effects, such as loading or caching, that later code relies on. The other two edits only reshape expressions and cannot change control flow or the values returned. No new test is needed. Existing factory-settings tests, or a manual run with sub-device output that is bool and not bool, should behave exactly as before.